When a layer is taken off a clipping layer while another listed layer still shares its clip material, the removed layer's renderer is left with no material at all. On screen it goes blank or renders wrongly instead of going back to how it looked before it was clipped. A removed layer should get back the material it had before it was added to the clipping layer. Any layer still on the clipping layer should keep the shared clip material. Without this, layers cannot be moved on and off a clipping layer cleanly.

Today the removal path looks for another listed layer whose `renderer.sharedMaterial` equals the removed layer's. If it finds one, it marks the material as not unique and sets `layer.renderer.material = null`, leaving the table entry alone. Clearing the material is the bug. Nothing records what the layer used before it was switched to the clip material, so there is nothing to put back. The add path only looks up or builds a clip material per texture, keyed on `_textureToClipMaterialTable`.

My fix is to record each layer's `sharedMaterial` at add time, inside the existing `render != null && render.sharedMaterial != null` check and before the clip material is assigned. I keep these in a non-serialized dictionary keyed by `AULayer`. In the shared case, removal looks the layer up with `TryGetValue` and assigns what it finds. If there is no entry, it still gets null, which matches today's behaviour. Mapping texture back to material would not work, because several layers can share a texture but have different original materials.

Several things need handling alongside this. `Clear` also has to empty the new table so stale references do not pile up. Like `_textureToClipMaterialTable`, the table is not serialized, so it is empty after a reload. The unique-material branch is separate and I am leaving it as is. I also should check whether removal ought to drop the entry for that layer.

The test adds two layers with their own materials on the same texture and checks that they end up sharing one material. It then removes one and asserts that layer gets back its exact original material. Finally it asserts the other layer still uses the "(Clipping layer)" shader.